The movie-file parameter's read-only text box starts out empty when the control is created, even when the parameter already holds a file path. It should show the current value from the start so users can see which file is selected without having to pick one again.

Right now the constructor builds the text box, sets its column span and docks it to the top, then wires up buttonFile.Click and parm.ValueChanged. The box's text is set only by UpdateUI, and UpdateUI runs only from the ValueChanged handler. So a parameter that already has a value when the UI is built never shows it until something changes the value. The fix is to call UpdateUI once in the constructor, right after the text box is configured. It should not be done by having the click handler write the box, because the design is that the box reflects parm.Value and only the parameter writes it.

I'll also update the summary comment so it says the box is filled at creation as well as on ValueChanged. If parm.Value is empty, the box just stays blank. A test should build the control with a parameter that already has a value and check that the text box holds it without any ValueChanged event firing.